The XML doc comment that explains how the device list is produced sits on the BluetoothLEDeviceDiscovery constructor. It describes lazy evaluation in RSSI order, trimmed names, and skipping empty names. IntelliSense therefore shows it for the wrong member, and anyone reading the Devices property gets no documentation. It should document Devices instead.

At the moment the summary "evaluated lazily on each enumeration, in the collection's RSSI order…" is attached to the constructor. The constructor sets up the DeviceWatcher with requested properties and subscribes to BluetoothLEDevices.CollectionChanged. None of that is lazy or about names. The text actually describes the Devices property. That property projects BluetoothLEDevices through Select into DeviceInfo with Name.Trim() and then filters with Where on Name.Length > 0. Because it is an expression-bodied IEnumerable, it really is re-evaluated on every enumeration.

I'll move the comment block so it sits directly above Devices and keep its wording as it is. The wording already matches the code. The constructor ends up with no summary, which is better than having a wrong one. I'm not adding a new constructor comment here. Nothing changes at runtime, so there is nothing to test. A docs build or IntelliSense check should show the summary on Devices. The claim about RSSI order depends on how BluetoothLEDevices is kept sorted, and that probably needs a separate look.